The shooting boss, like the other enemies, forgets who is in attack range. When one party member's body or head leaves its trigger, the boss stops attacking even though that member's other collider, or another member, is still inside. On death, the rest of that frame's Update still runs attack logic. Enemies should keep attacking whatever is really in range and stop cleanly when they die.

Right now OnTriggerExit2D removes the member's name from memberInAttackRange as soon as either its "Body" or "Head" collider leaves, and it always sets inAttackRange to false. A member whose head leaves while its body stays is dropped, and anyone else still in the list is ignored. I'll only remove the member when neither its "body" nor its "head" child collider still touches this object's Collider2D, checked with IsTouching. Then I'll set inAttackRange from memberInAttackRange.Count > 0 so the flag follows the list instead of being cleared by any single exit. This relies on every member having children with exactly those names, so that needs a look. Find returning null would throw.

In Update, the death branch calls Die() and then falls through into the attackCounter countdown and attack code for that frame. Adding a return after Die() ends the frame there, and I'll fix the comment to say so. EnemyController and BossController need the same edits. Tests should cover a head leaving while the body stays, two members with one leaving, and no attack on the frame of death.